When a pick-style bonus is restored, for example after a reconnect mid-bonus, the minigame plugin base has no common way to learn which picks were already made or which icons they revealed. It also cannot fetch the machine's current server state. Each bonus game would have to solve this itself. Restored bonuses should be able to replay earlier picks and read the machine's state through the shared base.

Today the base class keeps the start response in StartBonusGameMessage and marks BonusGameState as Restore when _startParams.IsRestored is set. That tells a derived game that it is restoring, but not what was already picked. The server sends that history as additional values keyed "USER_CHOISE_IN_NEW_LEWEL" and "RESTORE_ICONS". The key names are misspelled, which is unclear, but they must match the server exactly. The model side is getting GetNewLevelChoice and GetRestoredIcons, which return null when the key is absent, so derived games must handle null. I will expose the keys as protected constants so subclasses don't retype the spelling. I will also add NO_SELECTION (-1) for rounds that send no pick.

For the machine's state, I will add a protected GetStateAsync that wraps _gameService.StateAsync(_subGameId) and uses the sub-game id the base already holds, so subclasses don't reach into the service. Tests should cover three cases: restoring with both lists present, restoring with them absent (null), and GetStateAsync passing the sub-game id. Derived games that restore will probably need updating to use these.